Several one-line helpers in this file carry noise that makes them harder to read and review than they need to be. There is an unused using directive, casts that convert a value to the type it already has, and temporaries that are assigned once and returned straight away. I want these helpers tidied so each one reads as the single expression it really is, with no change at all to what any of them computes or returns. The file is dense already, so every bit of clutter that goes makes the real logic easier to check.

The helpers I'm touching are all one-liners, and each has something redundant in it. `find_slot` walks `a->point[level]` forward, wrapping at 500 and giving up after 499 tries. It then copies `a->point[level]` into a local `slot` just to return it. `free_entry` scans `MONEYcolor` until `onoff` is not 1, then copies `index` into `free` before returning it. `pen_width` computes the width into an `int` temporary, then casts it to `short` on return. `tick_clocks` spins on `flash`, sets it, calls the three-argument `tick_clocks` with `(short)0` and `(short)6`, then clears it. `play_queued` wraps `count - 1` in an `(int)` cast before assigning it back to `count`. At the top of the file, `System.Runtime.CompilerServices` is imported.

None of this is a bug. It is clutter that hides the logic and makes a reader wonder whether a cast matters. The goal is to make every one of these edits leave behaviour exactly as it is. I'm deliberately not rewriting any of the loops or the arithmetic, even where they look odd, such as `pen_width`'s long expression with `lifetime` appearing three times. Changing the shape of that arithmetic could shift integer rounding or the order of evaluation, and that is not what this task is about.

The casts need the most care. In `tick_clocks`, the literals 0 and 6 are constants that convert implicitly to `short`, so dropping the casts is fine as long as the only three-argument overload takes `short`. If an overload with `int` parameters exists anywhere, bare literals would bind to it instead, so I'll check the overload set first. In `play_queued`, removing `(int)` only compiles and means the same thing if `count` is `int`. If it were `short`, `count - 1` would be an `int` and the assignment would fail to compile, so the compiler will catch that case for me. In `pen_width`, I'm dropping the `(int)` on the `bakending` element and applying `(short)` to the whole conditional. That is identical when the element type is `int` or narrower. If `bakending` holds `long` or a floating type, going straight to `short` could truncate differently from going through `int`. I need to confirm the element type before folding it.

For the using directive, I'll make sure nothing else in the file relies on `System.Runtime.CompilerServices`, such as `MethodImpl` attributes or `Unsafe` calls. Removing it when something does use it would simply fail the build, so that is easy to detect. The `InteropServices` and `Security` imports stay.

The edge cases are about preserving the existing behaviour, not adding to it. `find_slot` still returns the cursor position even when it runs out of tries. `free_entry` still has no bound on its scan. `pen_width` still returns 0 for brush entries (`no == 1`) and still divides by `lifetime - createtime`. I'm not changing any of those semantics. No other file needs to change, since every signature and return type stays the same.

For testing, the build is the first check: it must compile with no new warnings. Beyond that, a test should pin down concrete values. `find_slot` should return the same slot for a level with some occupied entries, including the wrap past 499 back to 0. `free_entry` should return the first entry with `onoff` not equal to 1. `pen_width` should return 0 for a brush entry and the documented example step for a normal one. `play_queued` should play a sound queued with count 1 on the next call and clear its `no` flag.